The snapshot code has several local variables that are declared, then assigned a throwaway value, then assigned again. Examples are the saved tag string and the render resolution vectors. This is noisy and hides the real value. Each of these locals should be initialised directly at its declaration, and behaviour must stay exactly the same.

In the method that temporarily retags a transform, `oldtag` is declared as null and then immediately set to `t.tag`. That string is restored later. In both snapshot methods, `resolution` is declared, set to an empty `new Vector2()`, and then overwritten with the real size. The small snapshot uses 260 by 260. The large render uses 2048 by 1536, and a comment about the random file-name number sits between the dead assignment and the real one. None of the intermediate values is ever read, so they are pure clutter.

I'll collapse each of these into a single declaration with its initialiser and keep the existing comment just above the large-resolution line. `Vector2` is a struct, so the extra `new Vector2()` has no side effect. Dropping it changes nothing observable. I'm leaving `snapshot` and `snapshotRenderTexture` as they are, because they are assigned later. No other code depends on this. A quick check that the snapshot sizes and tag restoration still behave the same is enough.